Callers that validate a device or group device name must always pass the list of existing unique devices, even when they have none to give. This forces them to build and pass an empty or null list. The validators should be callable with just the value and the name dictionary.

Today ValidateDeviceName and ValidateGroupDeviceName both take value, an out errorMessage, the DeviceNameList dictionary and a required existinguniquedevice list. Several callers probably have no unique-device list to supply. They are forced to pass something explicitly, which clutters the call sites. The simplest fix is to make existinguniquedevice an optional parameter that defaults to null. Existing callers that pass a list keep working unchanged, and I don't need separate overloads.

Defaulting to null means the method bodies must treat a null list as "no existing unique devices" rather than dereferencing it. I still need to check how each method uses existinguniquedevice in the duplicate rule and guard those uses. A test should call both validators without the list and confirm they return normally with the same result as passing an empty list. It should also confirm that a name in the list is still rejected as a duplicate when the list is supplied.